The cross-server war info test borrows the guild tests' own nested socket helper to create a second player's guild. That helper is going away from the guild tests. The test needs a shared way to act as another player so it keeps building and still covers the cross-server guild list.

Today TheCrossServerWarInfoListsTheGuildsOfTheGroup logs in "cross_viewer". It then opens a GuildTests.Wire for "cross_guild_head"/"Lion" inside a using block and asks "/game/corps/create" with name "Lions" and banner "111" as a string. The guild tests are dropping their Wire class along with the socket and collection usings. They move to a shared second-player helper, so this reference would stop compiling. I could copy Wire into this file, but that would keep two copies of the same socket plumbing.

Instead I'll use the same one-line form the guild tests now use: construct the other player with the same account and nickname and the same third argument 1, then call Send. The banner becomes the integer 111 to match how the guild tests send it. The using block goes away. Whether the helper holds a connection that needs closing still needs a look. The test should still show that the Lions guild created by the second player reaches the CrossBattleInfoWindow InfoPanel.